Several repositories each parse the window parameter "Account" into account filters with their own copy of the same split-and-trim expression. Off-balance account checks are also repeated. Parsing should live in one shared place so every card index interprets account filters identically and future fixes apply everywhere.

In this repository, the accounting-records query reads the "Account" element of the window parameters. It splits the text on ';', trims each piece and drops empty pieces. The resulting list then drives the Matches filter, where an empty list means no filtering. The same expression is copied into at least two other repositories. Those also repeat the check that the synthetic part of an account, the text before the first '-', is in OffBalanceAccounts. A change to filter syntax would need editing in every copy, and the copies could drift apart. I'm moving the parsing into a static CompanyData.ReadAccountFilters, since CompanyData already hosts static helpers like IsOfKind and IsInCurrency. The off-balance test goes into an instance IsOffBalance. In this file only the filter line changes.

Behaviour must stay the same. A missing element gives null, which has to produce an empty list and therefore no filtering. Entries that are blank or only spaces, such as "201; ;", must be dropped. Tests should check these cases: null input, blank segments, and trimming around masks. They should also check that the records the query returns are unchanged.